For futures symbols (those containing ".TWF."), the displayed bid and ask volumes ignore the derived quote's size when the derived price beats the regular best price. The volume should then come from the derived quote, so the depth shown matches the price.

For ".TWF." symbols I pick tBidVolume from the quote's fields. If the derived bid price (index 70) is valid and higher than tBid, I use the derived volume (index 71). If it equals tBid, I add it to BidVolume. The ask side mirrors this with indexes 72 and 73, using "lower than tAsk". tBid and tAsk are set earlier, and they probably already take the better of the regular and derived price. If so, the "better than" test against them can never pass, and a better derived price ends up in the equal branch, wrongly adding the regular volume.

The fix is to compare the derived price with the raw quote.Bid and quote.Ask, which are what tBid and tAsk are chosen from. The equality branches stay on tBid and tAsk. With the first branch now catching strictly better derived prices, equality only fires when both sources share a price, which is the case where summing is right. I still need to check how tBid and tAsk are computed to confirm this. Edge cases: if quote.Bid is long.MinValue, any valid derived bid passes the check and its volume alone is used, which seems right. The long.MinValue guards on the derived price stay. Tests should cover a derived price that is better than, equal to, or worse than the regular price, and a missing one, on both the bid and ask sides.